A speed channel that drives a pan or tilt movement breaks when the fixture's matching tilt or pan channel has no presets: it fails instead of just driving the one movement. It can also keep steering a second movement from an earlier setting. Both should be fixed.

When the speed target is MouvementPan, the code looks up the Tilt channel through getAutreChannel and takes that channel's listePreset[0].effets as target2. It does the same from MouvementTilt to Pan. The only check is autre != -1. A fixture profile can declare the paired channel with no Preset entries, and then indexing [0] throws. target2 is also never cleared. It is only assigned in those two branches, so when the target switches to a non-movement effect, or to a movement whose partner has no preset, the old partner probably keeps being driven.

I'll reset target2 to null right after target is resolved, and add a listePreset.Count > 0 guard next to the -1 check in both branches. I won't skip the whole speed handling, because the primary target is still valid on its own. Whatever later uses target2 probably already tests it for null, but that still needs a look. A test should patch a fixture whose Tilt channel has no presets, send a value on the speed channel that targets pan, and assert that no exception is raised.